Reaching the editor's shared managers is noisy and inconsistent. Call sites go through a generic indexed-singleton wrapper, sometimes with one type argument and sometimes with the same type given twice, just to get at objects like SelectionManager, BrushTypeNameMapper, TrackPlayer or ProgressProvider. That clutters the UI code, invites mismatched type arguments, and makes the code hard to read and search. I want every consumer across the editor to reach these managers the same plain way, directly on the manager type, with no change in behaviour.

Today BrushTypePopupListMediator reaches its collaborators through IndexedSingletonDependency<BrushTypeNameMapper>.Instance and IndexedSingletonDependency<SelectionManager>.Instance. It does so when it reports the selected brush's display name, in the CurrentSelection getter and setter, in SetCurrentSelection, and in GetItemNames. Elsewhere the same managers are fetched through a two-argument form, IndexedSingletonDependency<SelectionManager, SelectionManager>. So one object is reached through two spellings of the wrapper. It is unclear from these call sites whether the two forms always resolve to the same instance. Unifying them on a single accessor removes that question.

I am going to make each manager expose its own static Instance and have callers use that, for example BrushTypeNameMapper.Instance and SelectionManager.Instance. I considered keeping the wrapper and settling on one arity. That still leaves a generic indirection at every site, and the type name ends up repeated. A direct accessor on the type reads naturally and is easy to grep. The mediator's logic stays the same. It still sends null through SelectionChanged when there is no brush. The setter still asserts Track, changes the brush type, refreshes the group, and pushes the result into SelectedBrush.

This only compiles if the managers really provide a static Instance. That needs a look for each one used here and in the other call sites: EditTargetManager, VariableEditorManager, TrackPlayer, ProgressProvider, RecordingStateManager and EditorPlaybackManager. BrushesList.ChangeBrushType also uses the name mapper, so it must move over as well. A test should pin down that the new accessor returns the same instance the wrapper used to. It should also check that name-to-type lookups and SelectedBrush updates behave exactly as before.